A handful of private fields and a parameter across the gameplay scripts carry misspelled names. The player movement script's slam-state flag is one of them, and others turn up in the shot line renderer, the coin chaining logic and the enemy ragdoll lists. The misspellings make the code harder to search and read, and they invite further typos when someone references them. The names should be spelled correctly everywhere they appear. Gameplay must stay exactly as it is: dash, slide, slam, the shockwave and coin ricochets all behave the same afterwards.

In the movement controller, the private bool that tracks a slam in progress is spelled `isSlaming`. It gets read and written in several places. It is part of the guard that skips normal vertical movement while dashing, sliding or slamming. It selects the branch that drives the player straight down at four times walk speed. It is set when LeftControl is pressed in the air and cleared on landing. And it is checked in `OnControllerColliderHit`, where a slam onto an `EnemyManager` with Ctrl held and at least 66 stamina triggers the shockwave. Because it sits next to `isDashing` and `isSliding`, the misspelling stands out.

A plain rename to `isSlamming` is the whole fix. The field is private and not marked `[SerializeField]`, so no serialized data or inspector wiring depends on its name. Nothing outside the class can reference it either. I rename every occurrence in the same pass so the build stays consistent, and I don't touch the logic or the French and English comments around it. The same cleanup covers the other scripts. In the shot line renderer, `baseWidht` becomes `baseWidth`. In the coin ricochet method, the optional parameter `instatiateOnhit` becomes `instantiateOnHit`. In the enemy manager, the lists `ragdolParts` and `ragdolRigid` become `ragdollParts` and `ragdollRigid`.

Renaming a parameter can break callers that pass it by name, so named-argument uses of the old coin parameter still need a look. There is no behaviour to pin down with a new test. The check is that the project compiles and that a quick play-through still shows slam descent, the landing shockwave, coin chaining and the shot trail fade all working as before.